The tree-population method that builds server nodes is noisier than it needs to be. It declares single-use locals for the saved server list and for each node before adding them. It should read more simply and keep exactly the same behaviour, so the two loading paths are easier to scan.

Right now, when m_aryLsi is null, the method stores the result of LocalServerItem.GetLocalServerItems() in an ArrayList local, iterates it, and for each item creates a MonitorServerItem (passing a copied LocalServerItem by ref) into a TreeNode local before calling Nodes.Add. The else branch does the same over m_aryLsi. None of those intermediate locals is used again, so I can iterate the call result directly and pass the new MonitorServerItem straight to Nodes.Add.

I'm keeping the tempLsi/tempLSI copies because a foreach iteration variable can't be passed by ref. I'm not merging the two branches into one loop over a chosen collection, since that goes beyond a pure tidy-up. The order of evaluation and the order nodes are added don't change. A test only needs to confirm that both the null and non-null m_aryLsi cases still produce one node per item, in order.